The store info UI tests have a standalone test that opens the store info form, changes the city, confirms and saves, then checks the success message and the stored value. It seems to repeat what the neighbouring test already covers. It should go, leaving the suite shorter without losing coverage of saving.

StoreDetailsAreSaved opens frmStoreInfo and asserts the seeded company name "Green Cross Pharmacy". It sets txtCity to "Shelbyville", answers "Yes" to the prompt and clicks btnSave. Then it checks that the last message is "Company Information Updated Successfully!" and that Scalar reads "Shelbyville" back from StoreInfo. RenamedStoreIsStillFoundInTheSameSession starts the same way by opening frmStoreInfo and probably goes through the same save path. So the standalone test is probably a duplicate UI run that adds time and another place to break, with little extra value.

Before I delete it, I still need to confirm that the remaining test really asserts the success message and a value persisted to StoreInfo. If it does not, I would rather fold those assertions into it than lose them. I also need to check that nothing else, such as shared setup, fixtures or data that expects City to be "Shelbyville", depends on this test. If the save checks are missing elsewhere, a test should still pin down the confirmation text and the value written to the database.